Several path-network behaviours are wrong and lack test coverage. A Path that is loaded on its own keeps its saved attachment to a neighbour, but it has no junction to redirect, so clearing its attachments needs to work cleanly. Offsetting a spline sideways gives wrong control points at a right-angle corner: they should land where the two offset edges meet. Polyline intersection reports an index one too low on the second line. These routines feed road building and saved levels, so each case should give the correct result and be guarded by a test.

In the junction test, the network already shows attachments and element lookups working. It does not cover a Path that is round-tripped through JsonUtility with only its spline reattached through SetSpline. That Path still carries its saved link to b, so IsAttached on its first anchor should be true. It has no junction object, so DetachAll has to clear the link without one, and IsAttached should then be false. SetSpline now cancels the old spline's anchor callbacks. For a freshly loaded Path the old spline is null, so that call needs the null-conditional. Probably DetachAll also needs a look so it tolerates a missing junction.

For Offset2D I use one cubic segment whose polygon turns 90 degrees: (0,0,0), (10,0,0), (10,0,10), (10,0,20), offset by 2. The correct offset polygon is (0,0,-2), (12,0,-2), (12,0,10), (12,0,20). The corner control point has to sit where the two offset edges intersect, not be pushed out along a single normal. I compare each point within 1e-4 rather than requiring exact equality, because the result comes from float arithmetic.

The polyline case shows the index bug plainly. lineA runs along x at z=0. lineB sits at x=6 with z = 6 - i, so lineB[6] is exactly (6,0,0), which is lineA[6]. The current expectation of (6,5) is off by one on the second line, and the right answer is (6,6). I'll correct both the assertion and the index bookkeeping in FindPolylinesIntersection. The parallel-lines case offset by 3 should still report no intersection at tolerance 1.2.

Related fixes elsewhere include giving BaseAnchor a private setter. As a get-only property its backing field is probably not restored on load, which would break restarting an emptied reloaded spline at its first anchor.